The link definitions for principals→roles and accounts→profileElements in the authorization setup name flags that the link flag enum does not offer, so this code does not build. They should build again, and both links should still keep their reverse (backlink) lookups as intended.

Both definitions combine DeleteOnLeftdelete with BackLinkIndex, and the second one also uses RightKeyIndex. The enum is getting DeleteOnLeftdelete and RightKeyIndex as new bits from 1 << 9 upward, but nothing called BackLinkIndex. The intent of that name is clearly a link that keeps a backlink, which I believe HasBacklink already expresses; I still need to check that member and what the link service does with it. I'd rather point at that existing flag than add a BackLinkIndex alias. An alias would give two names for one meaning, or a new bit that the service ignores, much like the other new flags, which the enum comment says nothing reads yet.

DeleteOnLeftdelete and RightKeyIndex stay as they are, so their behaviour does not change. That behaviour is inert until the service learns to read them. The new bits must not collide with any existing enum values. Other definitions, such as the agent links the comment mentions, probably need the same check. A test should confirm that both definitions carry HasBacklink and that roles can be reached back from a principal's link.